The dot-grid generator places some dots at the wrong position. Dots whose brightness already appeared earlier in the picture get their left and top offset from whatever size the template dot was last given, not from their own size, so mixed-brightness pictures come out shifted. Also, picking the dot shape accepts a selection of two shapes even though the message asks for exactly one vector shape. Both should behave correctly.

In the generation loop, ratio is computed only inside the branch that runs the first time a brightness value is seen. That branch resizes dotShape to ratio * dotDiameter and caches the nodes in pShape_tmp. Every cell then adds pCenterX - dotShape.Width / 2 and the matching top to lefts and tops. For a repeated brightness the template is not resized again, so dotShape.Width still holds the size for the most recently new brightness. A grey cell that follows a black one gets a black-sized offset. Re-resizing the template every cell would also work, but it costs a COM call per dot for nothing. Instead I compute ratio for every cell before the cache check and use ratio * dotDiameter / 2 for the offsets. The cache branch keeps using ratio to set the template width before it reads the nodes. A sibling form has the same loop and needs the same fix. A test should build a picture with a brightness that repeats after a different one, for example grey, black, then grey again. It should check that the merged shape's Left equals the grey dot centre minus half the grey dot width, not the black one.

Separately, lbShapeName_LinkClicked refuses only when the count is above 2, so a two-shape selection gets through. The message says to select one shape, so the refusal should start above 1.